The queue's enqueue and dequeue calls break when they run from several threads at once, or while the corruption detector is checking the database. Calls can fail, items can be lost or handed to two callers, and the detector may report corruption that isn't there. I want parallel enqueue and dequeue calls to coexist with each other and with the running detector. Every item should be stored and every item dequeued exactly once, and the detector should stay silent unless the file really is damaged.

Right now every operation in the queue service opens its own `new LiteDatabase(DB_PATH)` with the default connection string, and so does the corruption detector when it opens the file. As I understand LiteDB, that default mode holds the file exclusively for as long as the instance lives. A second open from another thread then probably fails. The service catches the exception, so an enqueue quietly reports failure. The detector can mistake a lock conflict for a broken file. Dequeue has a second problem: it reads `FindAll().FirstOrDefault()` and then deletes by id as separate steps, so two callers can read the same first item.

I'll switch every open, in the service and in the detector, to `Filename=...;Connection=shared`. I'll also wrap each operation in `BeginTrans`/`Commit` so the read-then-delete is a single unit. A process-wide lock or one shared `LiteDatabase` instance would also work for the service. But the detector is a separate class that opens the file by name, and shared mode covers it without coupling the two. In `DequeueUntilAliveAsync` the loop returns from more than one place, so each return needs its own commit. The branch that handles an item with `HP` not above zero still needs a look to make sure it stays inside the transaction. If an exception escapes before the commit, I expect disposing the database to roll back.

The test should start the detector with a 1 ms delay and then run 200 long-running enqueue tasks. After that come 200 dequeue tasks, split between `DequeueAsync` and `DequeueUntilAliveAsync`. It should assert that every enqueue returns true and that the dequeued names match the inserted ones exactly, with nothing missing or repeated. It also checks the detector never fired during the calls. To stop the detector, I'll move a junk file over the database in one step, so the detector never opens a half-written file. The handler then returns a task faulted with `OperationCanceledException` to end the loop.